In GameManager, the field that holds the player car's progress distance is named Player, while the computer cars' equivalents are compCar1Float, compCar2Float and so on. The name reads like an object, not a float. It should follow the same convention so the position-update code is easier to read and maintain.

The float field Player is written in UpdatePosition from waypointPT0.progressDistance. It is then passed into new RaceCar(Player, "Player") to build myPlayer. Every computer car uses a field named compCarNFloat, and the "Player" string literal sits right beside the variable. So the bare name Player is easy to misread as the car itself, or as that label. I'll rename it to PlayerFloat to match the existing suffix pattern. I'm keeping the current capitalisation instead of switching to something like playerFloat, so the change stays a pure rename.

The field is private, so only references inside GameManager need updating: the declaration, the assignment in UpdatePosition, and the RaceCar constructor call. The "Player" string passed to RaceCar must stay as it is, since other code may match on that name. Behaviour doesn't change. A test only needs to confirm that race positions are still ranked the same way after UpdatePosition runs.